When a player dies in a later, faster round and takes a direct continue, the resumed run is not consistent. The ball should restart half a second of road behind where it died, and the music should pick up at the matching point in the song. Today the internal play timer assumes the base speed, so in a faster round the ball and the song can drift apart after resuming. I want that fixed. I also want the continue flow covered by tests: ad continue, diamond continue, countdown, "no thanks", the end screen and replay.

In InfiniteRun, the resume code places the controller on the spline at currPosition. It then sets positionTimer to (currPosition - initPosition) / speedDefault and seeks SuperpoweredSDK to that same value. That formula only holds in the first round. Once currSpeedStep is above zero, the ball covers road at speedDefault times (1 + speedIncrease * currSpeedStep). The song's position in seconds still maps to distance at the base rate, so the seek itself is right. positionTimer, though, is probably the clock the run advances at the current speed, and there it comes out too large by that speed factor. After a continue in round two, the ball would then probably jump forward or fall out of step with the music.

The fix is to keep the two quantities apart. positionTimer becomes the distance divided by the full current speed: speedDefault times (1 + speedIncrease * currSpeedStep). The value passed to SetPosition is positionTimer multiplied back by that factor, which is numerically the same song position as before. So the audio seek does not change, and only the timer does. I thought about scaling the song seek instead. That would move the music to the wrong place, because the song plays at normal rate and the road simply passes faster. Another option was to reset currSpeedStep on continue, but that changes the gameplay instead of fixing the sync. I also still need to check whether other code that sets positionTimer, such as the normal start of a round, makes the same base-speed assumption. This fix only touches the continue path.

Edge cases: in round one currSpeedStep is zero, so the factor is 1 and the behaviour there stays as it was. The ad and diamond continues in the first round go through the segment-restart path. They resume at StartDistance + 15 with the segment's stored score, and they should stay unaffected.

The tests pin down the whole continue flow. In the first, the ball dies in the second segment. The first continue is free by an ad, with only BtnAds active. The run resumes at ListSplineSettings[1].StartDistance + 15, with score 10, spline id 1, the ball's collider enabled and continue count 1. The second death shows BtnDiamond with "x10" and costs exactly 10 diamonds. The third death skips the popup and goes to the end screen with one star. The second test covers the countdown. BtnNoThanks is hidden at first and appears after DelayShowNothanks. The countdown text reads "1" just before ContinueWaitTime runs out, and then the end screen shows with zero continues used. It also checks that replay costs a life and resets the score, and that "no thanks" leads straight to the end screen.

The third test is the one that exercises the fix. It turns on ActiveDirectContinue through remote config and makes the ball blunder in round two, which the test comments call 48 units a second. It records where the ball died and continues by ad. Then it asserts that currPosition is died - 20, which the test comments call half a second of road. A couple of frames after play resumes, the position must lie between died - 20 and died - 10. The song position must equal (currPosition - 50) / 40, and Controller.Position plus the current segment's StartDistance must equal currPosition. Together these check that the ball, the spline controller and the music agree after a continue at a higher speed step.

Every test also asserts that Engine.Exceptions stays empty. The continue popup is found through ContinuePlay.instance and the "Window" child buttons, so a small helper for finding them keeps the tests readable.